After the enumeration members were renamed across the project, the package element categorisation still filters on an old EnumPackageElement member name. It should select only elements with no category yet (including a null category) under the current naming, so existing categories are never overwritten.

The loop over listeVersionElement keeps only elements whose TypeContenuVersion.GetValueOrDefault() equals EnumPackageElement.Aucun. It groups them by TypeElement and assigns categories. Other files are being updated in the same sweep to match renamed enum members: Aucune becomes Aucun, None becomes Aucun, Production becomes EnProduction, and so on. So this comparison probably names a member that no longer matches the "no category" value. For EnumPackageElement, that value is now Inconnue, and the filter should compare against it.

Null handling rests on GetValueOrDefault, which returns the enum's zero value. I need to confirm that Inconnue is that zero member. Otherwise null entries would silently stop being processed. The comment above the loop still says a null category counts as Aucun, so it probably needs rewording to Inconnue. Any other references to the old member elsewhere need a look too. A test should pin down three cases: elements with a null category and elements with Inconnue both get categorised, and elements that already have a category are left untouched.